When I load a layer's default settings with "Label visibility" unticked, the labels I had hidden or shown by hand still get reset to the saved defaults. Unticking that option should leave each object's label visibility exactly as it was before the load.

Today, whenever `what` includes any of the `LABEL_FLAGS` and `_layer.DefaultLabelRenderer` is not null, the current `_labelRenderer` is queued in `_removedRenderers`. A fresh copy of `_layer.DefaultLabelRenderer` then replaces it, and `InitDependencies` runs on that copy. Nothing carries the per-object "VISIBILITY_I" values across, so the new renderer brings the defaults' visibility even when `DefaultSaveLoadFlags.LabelVisibility` was not chosen. I'd rather not skip the renderer swap, because the other label flags still have to apply. Instead I keep a reference to the old renderer and, when LabelVisibility is off, copy "VISIBILITY_I" from it into the new one for each object.

Edge cases: there may be no former renderer, and I only copy when the old and new renderers are the same type. That way the parameter probably means the same thing on both sides. I loop over `PhysicalObjectCount_Impl` and skip indexes for which `IsDeleted_Impl` returns true. A GUI test should save defaults with a label AlwaysVisible, then turn it Off, reload with LabelVisibility unticked, and assert the label is still Off.